The XML doc comments across the SYTAREX.DataUI classes are garbled. Nearly every summary, param, returns and remarks line starts with a stray `''' ` marker after the leading `///`. Examples are the comments on Select, Field, Init, LoadTableFields, AddField, frmFind and the check-list Value property. Anyone reading the source has to look past the noise. IntelliSense tooltips and any generated documentation probably show that noise too.

I want these comments to read as ordinary C# XML documentation: `///` followed directly by the text or tag. The wording, tags, members and behaviour should all stay exactly as they are.

Today each documentation block in this file follows the same odd pattern. The `/// <summary>` opening line is fine. Every line after it in the block then carries extra spaces and a `''' ` prefix before its text or closing tag. The affected members are the FieldMessage event, both Select overloads, the ExternalBinder_AfterInit, _ValidateRecord, _AfterSelect and _BeforeUpdate handlers, Field, Init, LoadTableFields, EvaludateEquation, UpdateCaptionWidth and AddField. The sibling files have the same defect, including frmFind, its Dispose, InitializeComponent and Find, and the element list control's SelectElements, SplitElementText, JoinElementText and Value.

The cause is only textual. Why these prefixes ended up there is unclear. The compiler accepts them because everything after `///` is comment content. So the `''' ` ends up inside the XML as literal text in the summary, remarks and so on. The closing `</summary>` is also preceded by that junk, which makes the tooltips ugly.

I am fixing this by editing each affected line. I strip the whitespace and `''' ` between the `///` and the real content, and keep the indentation each block already uses. In this file that is tabs for the top members and spaces for the lower ones. I could also rewrite the comments to drop the empty `<remarks></remarks>`, `<value></value>` and `<returns></returns>` tags, or fix spellings such as "exsits", "datbinder", "eventt" and "evaulate". I am deliberately leaving those alone so the change stays mechanical and easy to review. The member name EvaludateEquation also stays, because renaming it is out of scope even though it is private to this class.

There are a few edge cases. The `/// <summary>` opening lines, which are already clean, must not be touched. The inline `//` comments inside method bodies stay as they are, for example the equation sample in EvaludateEquation and the caption-width note. I also have to keep multi-line summaries, such as the two-line FieldMessage description and the Field description, as separate lines and not merge them. Param names like `UUID`, `dr`, `Sender`, `e`, `Name`, `Equation` and `MDField` must stay unchanged so the XML still binds to the real parameters.

Besides this file, the same cleanup goes into frmFind and the check-list element control. I should also search the rest of the DataUI project and any related projects for the `///     '''` pattern. That way the fix is complete rather than applied file by file. No code, signatures or logic change, so nothing else in the project needs to be touched.

There is no runtime behaviour to test. The useful checks are that the project still builds with documentation generation enabled and without new XML doc warnings, and that a text search finds no remaining `'''` inside `///` comments. Looking at the generated XML documentation file, or hovering over Select or Field in the IDE, should show clean summaries and param descriptions. A quick before/after comparison of the compiled assembly should confirm it is functionally the same.